On the safety evaluation page, a user who is both the main coordinator and the user representative on a contract gets no user representative score after switching to the leader view. That score column stays hidden, so they cannot rate the contractor in that role. The leader view should show it.

In the evaluation code-behind, the branch that handles a "Dep" evaluation with leader-view entries for the FO sets the hidDep flags by user type. It never un-hides score4. The user view hides that fourth score on purpose. Switching rdbUserType to the leader view probably keeps whatever visibility the user view left behind, so the user representative column never comes back. The simplest fix is to set score4.Hidden = false inside that leader-view branch, with a short comment noting that the two views differ on this column. Changing the user view would undo its intended hiding, so I'm not touching it.

For the test, I create a safety contract and set Main_Coordinator equal to User_Representative for the FO. Then I log in as that account and open SafetyEvaluation.aspx. I assert that "User Representative" is absent at first. After posting back with rdbUserType set to "2", I assert that it appears. That checks both the default hiding and the leader-view reveal.